Reading the screen DPI currently goes through user32 calls (getting the desktop window and its device context), and those exist only on Windows. The DPI lookup should work without them while still returning the horizontal DPI that callers rely on, including its side effect on shared state.

Right now gf_GetScreenDpi gets the desktop window with GetDesktopWindow, takes its DC with GetDC, reads LOGPIXELSX with GetDeviceCaps, and then must call ReleaseDC on that same window, or it leaks a device context on every call. All of these are user32/GDI P/Invokes, which tie the function to Windows. I want to read the DPI through GDI+ instead. Graphics.FromHwnd(IntPtr.Zero) gives me a screen Graphics, and DpiX gives the horizontal value. That keeps the existing rule that only the horizontal DPI is used for both axes. A Using block disposes the Graphics, so the manual ReleaseDC pairing and its leak risk go away.

DpiX is a Single, so I convert it with CInt. At the usual 96 or 144 this changes nothing. The return value and the later write to mdlGProc.gi_CurrentDpi stay as they are. DeskWin and DC become unused, and the GetDesktopWindow, GetDC and ReleaseDC declarations may now be dead code elsewhere in the project, which still needs a check. A test should confirm that the function returns 96 at 100% scaling and that gi_CurrentDpi matches the returned value.